The wall cell format "SetID,x,y,xMax,yMax" is written and parsed by hand in four places: config save, config load, preset save and preset load. These copies can drift apart, so a field added or reordered in one could silently break the other. Writing and reading a cell should be defined once, with no change to the file format.

Today the configuration save loops over AllWallCells() and concatenates SetID, x, y, xMax and yMax with commas. The load splits the "Wall"+i value on commas and int.Parse's five fields into wall[i]. The preset save and load in the Presets region repeat exactly the same concatenation and parsing. The preset loader reaches the cell through a local Wall w rather than indexing wall directly. I want one formatter and one parser taking a cell index, kept next to the preset code, and all four sites calling them. Keeping two readers and two writers in step by hand is the fragile part, so a shared helper pair is the simplest fix.

Behaviour must not change. The config loader still skips keys that are missing. Both loaders still throw on short or malformed values as before. The preset loader still takes its index from the key suffix. A test should round-trip a cell through config and preset files and check that the output text is the same as before.